Several project commands in the main menu misbehave. Saving syncs a chart file that is not the one the page opened, so for a new project the chart edits land somewhere else. Cancelling the open dialog with no project open, or picking a .ckt file that does not load, still clears the command tabs and the current state. A newly created project cannot be closed by rename. Opening a project with missing paths stops halfway, so it is never recorded as the open project. All four should behave predictably without losing the user's work.

Right now the save path in the main menu builds its own chart path. It combines the folder of ProjectFilePath with FormProject.Path and runs the result through ChartPaths.GetPath. When the page binds a project, though, OnFormProjectChanged resolves CurrentChtPath its own way, and the two need not agree. For a new project the chart root was also empty, so the save step probably looked for a file nobody had made. I'll have OnFormProjectChanged resolve the chart through a single ChartPaths.ForProject. It picks the folder layout under the root the sheets point at, else the project's root, else the configured one, and creates the file when it is missing. Saving then reads CurrentChtPath instead of working out a second path. That is simpler than trying to keep two path formulas in step. ToProject also has to default ChtRootPath to the project's folder, and the name has to carry .ckt.

The load command assigns FormProject = FormProject.Load(path) whenever a path was chosen and then clears everything without checking the result. A failed load therefore wipes the current project, and a cancel with nothing open does the same. I'll load into a local variable that keeps the current FormProject when no path was chosen. If that variable is null, I'll return before touching anything. A cancel with a project open still goes on as before. The doc comment needs to say so.

When a new project is created, the EPLAN project is made but never stored in EPLAN.EPLAN.Project. Rename closes whatever that holds, so it misses the new one. I'll set it before ToProject. The same goes for the other pieces. GetNewProject should name the .elk after the new project and not after the template. The rename dialog's working folder should include the new name. FormProject.Save should adopt the path it writes to, so that a rename moves the project's file.

In the open-by-path code, when InterceptMissingProjectForLoad returns true, the method only runs Load() and returns. ProjectFilePath and LastOpenedAt are then never set. I'll call it just to report and pass null as the follow-up. I still need to check that it copes with a null action. Tests should pin these points. A new project's chart from ForProject should equal the folder-layout CanonPath that save uses, and that file should exist. Saving to another file should update Path.